Saving a config set to a dump file and loading it back does not return the same values: multiplied values, Int16 items, enum-disabler items and prefixes do not survive the round trip. A saved set should reload with every value intact, offline or merged into a connected device's set. The sample-device tests must still pass.

The round-trip fix is mostly in the dump writer and the XML loader. The writer should stop dividing Int16 and UInt16 values by the multiplier, write UInt32 values and prefixes in hex, and the loader should set an enum-disabler's value before initialising it. New tests will save and reload the sample device's set. The unknown-block test here edits the sample's blocks.txt, removing every line that starts with "59". It then expects readDevice to fail, the status to become "No device", the state machine to reach Offline_No_Config, and the report "Device Error: Unknown config block: 59".

The sample data is probably being adjusted for the new tests, so block 59 may no longer be a good block to drop. I plan to drop block 60 instead and expect the same message for 60. I still need to confirm this against the sample data. StartsWith is a prefix match, so I also need to check that no other block id in blocks.txt begins with "60". The test should keep checking the failed read, the status, the state and the exact report text.